The buttons in the movie details window (IMDb, TMDb, Reload, Select cover, Add file, Remove file) do not go through the localization system the way the field labels do. Their captions probably stay in the default language even when the user picks another one. All of these captions should follow the selected UI language.

In the initialization code, the labels such as `_lbl_title`, `_lbl_writers` and `_lbl_year` already get their text from `FENROBEXLocalization.Localize`. The buttons only get styles through `ApplyStyle`, so their captions probably come from the XAML markup. That is why they never change language. The simplest fix follows the pattern the labels already use. I'll set `_btn_imdb`, `_btn_tmdb`, `_btn_reload`, `_btn_select`, `_btn_add` and `_btn_remove` from `Localize` in the same place, before the `ApplyStyle` calls. The keys are the English captions: "IMDb", "TMDb", "Reload", "Select cover", "Add file", "Remove file". I'm assuming, without having checked, that `ApplyStyle` doesn't overwrite Content.

A related window has its own `_btn_select`, which also gets no localized text. In its `INIElements` I'll give it the key "Select". I still need to check that the localization dictionaries contain every one of these keys, and find out what `Localize` returns when a key is missing. A test should confirm that each button shows its translated text after a language switch, and falls back sensibly when a key is absent.